The jewel swap animation and the end-of-game jewel swell use hard-coded timings in the jewel script. Tuning match-3 timing in the shared constants therefore leaves these out of step. They should follow the central timing settings so pacing stays consistent and adjustable in one place.

Today `_animateSwapTwoAdjacentCells` starts with a literal tween time of 0.15f and raises it to 0.35f when `battleField.boardType` is `BoardType.SwapMatch`. The board-spell scaling is applied to that value afterwards. `gameEndJewelSwellMock` scales the jewel to 1.2 over `GAME_END_JEWEL_DESTROY_DURATION_ALL - 0.03f`. The 0.03 is meant to leave room for the per-jewel destroy step, which `M3Constants` already defines as `GAME_END_JEWEL_DESTROY_DURATION`. Subtracting the real constant states that intent directly. It also means the swell stays in sync if the destroy duration is retuned.

For the swap, I read both durations from `M3Constants` and keep the board-type branch as it is. The spell-based slowdown comment and logic stay untouched. No other code file needs to change, so the constants have to exist in `M3Constants` already. If their values differ from 0.15, 0.35 or 0.03, on-screen timing changes, so I should confirm them. A check should show that a normal swap and a SwapMatch swap take the constant durations. It should also show that the swell finishes exactly one destroy step before the full end-game duration.